The Quest script stores its own Transform in a field called `player`, but this component rotates a picture, not the player. The name misleads anyone reading or extending the spin logic. The field should be renamed to describe the picture it turns, with no change in behaviour.

In `Start`, the script caches `GetComponent<Transform>()` into a field named `player`. A coroutine then rotates that transform by `rotY` (set to 180) several times, with waits of 1, 2, 3 and 0.5 seconds, before resetting `rotY` and `half`. The object this runs on is a picture that flips. Calling the field `player` invites confusion with the real player object. It also makes it easy to assume the script moves the character.

I am renaming the private field to `picture` and updating every use: the assignment in `Start` and the four `Rotate` calls in the coroutine. Because the field is private, nothing outside the class can refer to it, so no other file needs to change. I am not switching to the built-in `transform` property, even though it would work the same way. That would be a behaviour-neutral refactor beyond a rename, so I leave it out. Any test only needs to confirm that the picture still rotates exactly as before.